The delayed-call helpers that TutorialBattlePauseController and other controllers rely on live in a class named EFB, which tells a reader nothing about its purpose. These helpers should be reachable through a descriptively named utility class, so that the controllers read clearly and are easier to maintain.

Right now TutorialBattlePauseController calls EFB.B twice. StartBattlePause uses it with an inline delegate that calls BattleScript.instance.QB() and then sends "NextTutorial" to the TutorialManager. The else branch uses it to retry doCheckSkillOn after 0.5f. EFB is an unclear name for what appears to be a general MonoBehaviour extension and delay utility. Many controllers use the same helpers, including MarketController, FriendSlotController and AchievementController. So the sensible fix is one consistent rename across the project, with the helpers moving into a Util namespace as GameExtensions. I don't want per-file wrappers or aliases, because those would leave the opaque name in circulation.

In this file the work is to add using Util and point both calls at GameExtensions.B with the same arguments. The delegate body and the 0.5f delay do not change. The using A directive stays because BattleScript and other types may still need it. I still need to check that the GameExtensions.B overload resolves the same way for both the anonymous delegate and the Action form. The test should confirm that the tutorial pause still advances the tutorial and that the skill-check retry still fires after the delay.